The status menu's individual profile panel stores its layout choice in a property called `_lite` and sometimes checks for the full-detail layout by casting to int and comparing with 0. The name says nothing about what it holds. The magic number only makes sense if you already know the enum's ordering, which is why comments have to explain that "value 0" is the full layout. I want the layout setting and its checks to say plainly what they mean, with every layout behaving exactly as it does now.

`IndividualProfile` takes a `ProfileDetail` in its constructor and stores it in a public auto-property named `_lite`. That value drives all the layout decisions. `HPMPLevelSmall` picks the Vera22 font and a 5-pixel margin right of the face, and every other layout gets Vera36 and 50. `WeaponArmor` places and draws the weapon and armor text instead of the bars. In three places the code checks `(int)_lite == 0` to mean the full-detail layout: once to choose a 90-pixel rather than 10-pixel gap at the right end of the bars, and once each in setup and drawing to position and render EXP and the attribute strings. The comments have to explain that value 0 is the full layout, which shows the code is not saying it itself.

There are two problems. The name `_lite` is probably left over from a time when the setting was a yes/no "lite" flag, but it is now a multi-valued `ProfileDetail`, so the name misleads. The int casts bypass the enum entirely. If anyone reorders or inserts members, those checks silently switch to a different layout while the named comparisons beside them keep working. This pass also renames other opaque locals elsewhere in the status menu and game objects, so this fits the same cleanup.

I'll rename the property and the constructor parameter to `_profileDetail` and compare against the named member `ProfileDetail.Full` instead of casting. That makes all three kinds of check read the same way, and I can drop the "value 0" wording from the comments. I considered wrapping the checks in small helper properties like "IsFull", but the enum comparisons are already short and match how `HPMPLevelSmall` and `WeaponArmor` are tested. A helper would add surface without making anything clearer. I'm keeping the underscore-prefixed public property style rather than also changing visibility, because that is a separate decision.

The key thing to confirm is that the enum member I compare against really has the value the old casts tested for, 0. If `Full` does not sit at 0, this would change behaviour for whichever layout does. I need to open the `ProfileDetail` declaration and check its members and values before relying on the name. Because `_lite` is public, other code may read or set it. I still need to search the project for `_lite` and update every reference, or the build breaks. Callers passing the constructor argument positionally are unaffected by the parameter rename. Any caller using a named argument `lite:` would need updating.

Behaviour must be identical for every layout. `HPMPLevelSmall` keeps the small font and 5-pixel margin. `WeaponArmor` keeps its weapon and armor text. Only the full layout gets the 90-pixel bar gap and the EXP and STR lines. The unused `ContentManager` in the constructor is untouched here.

A test, or a careful manual check in the status and item menus, should pin down that for each `ProfileDetail` value the chosen font, `_rightOfFaceMargin` and `_endOfBarXPosition` match the old results. It should also confirm that EXP and attribute text appear only in the full layout and that weapon and armor text appear only in `WeaponArmor`. Asserting that the full member's numeric value equals 0 would also guard against a future reordering that would otherwise go unnoticed.